The test fixtures each build the test database from the shipped DriverCard_V201.sql in their own way. They start sqlite3 differently, and some never check whether it succeeded. Every fixture should set up and open the database the same way, and a failed schema load should fail the test right away.

In this export fixture the setup starts sqlite3 with the .mdb path and a ".read '<schema>'" argument. It only waits for the process to exit and never looks at the exit code. It then writes an empty .mdw and opens the database through OleDatabase.CreateOleDatabase. The schema path is wrapped in single quotes inside a double-quoted argument, so a path containing a quote would probably break the read. A failed load would only show up later as confusing model errors. The other fixtures use a stdin-fed sqlite3 with an exit-code assert, or Mono.Data.Sqlite, so the same steps exist in several slightly different forms.

I am putting creation and opening into one TestDatabase helper that every fixture calls. It pipes the schema, plus any extra statements, into sqlite3 through stdin. It asserts an exit code of 0, writes the .mdw next to the .mdb, and opens the database for BaseModelData. Here that reduces the setup to TestDatabase.Open(_dir). The user creation that follows should keep working, because the model is still opened from the same files.